Several admin actions change data on a plain GET request: deleting a user (with their articles and questions), approving or deleting pending content, and deleting forum questions with their answers. The pages reach them through ordinary links, so any visit to the URL, a refresh, or a prefetch removes or approves records. These actions should run only when someone submits the form on the confirmation or listing page, and a plain GET to them should return Not Found. Posting a delete a second time should not crash. After a delete or approve, the redirects should go to the same pages as now.

Today the admin tests call DeleteConfirmed and Approve with a plain Open, which is a GET. They expect the redirect to land on /AdminUsers, /AdminForums or /AdminForums/Approved. They also check that the Delete, Index and Details pages hold an href pointing at those URLs. So the actions answer GET, and the pages expose them as links. For AdminForums the link carries a page query value, Index or Approved, and that value decides where the redirect goes.

The problem is that a GET has side effects. Opening the AdminUsers DeleteConfirmed URL removes the user and also their Articles and Questions rows, and the AdminForums delete removes Answers too. Nothing stops a browser, a crawler or a history entry from firing that. I want each of these actions marked [HttpPost] with [ValidateAntiForgeryToken], as I am doing for UserArticles DeleteConfirmed. The views should then render a form that posts to the action and carries the token, where they now render a link.

For the tests, I could simply swap Open for Post with hand-built fields. That would not prove the page actually offers the form, and it would not supply a valid anti-forgery token. Instead I'll add a Submit helper. It asserts the page contains a form element whose action is the exact URL and whose method is post, then posts that page's own Form() fields, which should include the hidden token. A separate Send returns the raw response, so I can assert status codes without following into a Page. I still need to check how Form() collects fields when a listing page like /AdminForums/Index holds several forms. Every form there should carry the same token, so it is probably fine.

Edge cases come next. The AdminForums forms must keep ?page=Index or ?page=Approved in their action, or the redirect target changes. The Submit assertion matches the action string exactly, so it will catch a dropped query string. Posting DeleteConfirmed again after the user is gone must not throw on a null lookup. For AdminUsers I'll expect a 404 from the repeated Send. For UserArticles, the controller now redirects to the error page with "Context not found!". The existing not-authorized path in UserArticles still has to work when reached through the Delete page's form.

Beyond this file, the admin controllers covered here need the attributes and a null check, and their Delete, Index and Details views need forms. That includes the controllers behind the parametrised theory, which I only reach through {controller} and {table}. The test helpers need Send and Submit, and Post is rewritten on top of Send. Other user-facing controllers with similar GET deletes probably need the same treatment and still need a look.

The tests should pin down several things. A GET to each action returns HttpStatusCode.NotFound, which the HttpPost method selector should produce. The page the user actually sees contains the posting form. Submitting it deletes or approves and redirects to the same path as before. The row counts, including the cascaded Articles, Questions and Answers, drop to zero. Approved content moves to the Approved list and no longer offers Approve. Finally, the AdminUsers test should replay the delete post after the user is gone and expect Not Found rather than an error.